Entering a stage in the headless build only works if tests patch it up. The fighters' models are blank and carry no state clips, skill holder or HP bar spot. The in-game UI and the clear camera are bare components with none of the parts the stage code looks up by path. Tests have to fill widgets by reflection and turn off the boss camera by hand. Stage 1 should instead be playable through the normal route, from the world map through the loading scene, with every battle view the stage expects already present. Then tests exercise the real flow rather than hand-wired state.

Today the stage and world boss scene setups each begin by calling a local `prefabs` action. A small `part` helper makes a child object with one component. `prefabs` uses it to register every enemy, hero, mercenary and transformer table's `srPrefab` as a blank actor: a "Model" with an `Animation`, a "BODYCOLLIDER" box under it, and a "State" holding a `StateTarget`. It also registers the in-game UI, the world boss UI and the clear camera as single bare components. For the damage text, it fills each `Behaviour` field of `DamageText` by reflection. Nothing inside the UI exists at the paths `StageIngameUI` searches. The state target has no clips, and there is no skill holder and no HP bar anchor. That is why the stage tests still call `Widgets` on the stage manager and its UI connector and deactivate `gBossCamera` themselves.

Growing this inline block in the scene registry would bury the scene list under view-building code, and the views need much more structure than a single component each. So I am taking the placeholder construction out of this file entirely and leaving only the managers and their spots here. The battle views will be built elsewhere with real hierarchies. That covers actors with a state clip per `StateType`, a "Skill" holder and "GeneralPosition/HPBar_Indicator", plus stage cameras and the IngameUI tree. Both `prefabs()` calls and the `part` helper then go away.

Timing needs care. The actor registrations read the table managers' `LISTS`. Today they run when a stage scene loads. If they move earlier, the tables must already be read by then. The title's loading scene is the likely point, since every stage is reached through it. I also need to check that the world boss UI and the damage text still get registered somewhere once they leave this file. I have not confirmed that yet, and the world boss stage would break without them.

The stage test should enter stage 1 through `StageSelector.LoadStage` with no widget patching and no manual boss camera switch. It should note the scenes passed through and wait until one summoned enemy exists. The old test that drove `StageClearPopup` on bare widgets depends on the hand-wired state, so it has to go or be reworked to use the real popup.